Across the Rose import/export sponsors, methods copy a freshly built object into a throwaway local, often typed as Object, and then return that local. The extra variables add noise and hide what is being returned. These methods should return the value directly, with unchanged behaviour.

In this sponsor, the import path builds a Person from id, last name, first name and three string lists read through importStrings. It stores that Person in an Object local named returns and then returns it. exportStringList does the same thing: it fills aggLst and then copies it into a RoseAggregate local before returning. Neither temporary does anything. The Object typing also blurs the fact that the value really is a Person. I return the expression directly in both places. I keep the comment explaining that missing or empty lists come back as null, because that behaviour does not change.

The same pattern runs through many sponsors: return_, result, importedObject, configuration = null and so on. So I apply the identical cleanup everywhere rather than only here, and that includes the methods that just return null. The declared return types stay as they are, so callers see no difference. Existing import/export round-trip tests should still pass without any edits.